An operated breast cancer case that has no radiotherapy rows is never classified as "operated without neoadjuvant therapy" (ONN). The missing rows make it fail the "no neoadjuvant timing" check. The same happens when there are no systemic therapy rows. Having no therapy at all should count as having no neoadjuvant therapy. Such cases should get ONN, so that primary case categorisation is correct.

Both AreAllConditionsStrahlentherapieTherapiezeitpunktNotN and AreAllConditionsSystemischeTherapieTherapiezeitpunktNotN start with b set to false. They only evaluate their All(...) predicate when the row count is greater than zero. So an empty set of rows returns false, and the existing comments even say such a case can never be ONN. This is backwards. The check asks whether every row avoids timing "N", unless that "N" row has an empty begin date. With no rows, nothing violates that, so it should hold. It is the usual vacuous truth that All() already gives on an empty sequence. I keep the explicit count check and set b to true when the count is zero, rather than dropping the guard and relying on All(). The intent then sits next to the updated comments, and the non-empty path, with its valList of O/A/I/S/empty and the N-with-empty-date exception, stays exactly as it is.

I apply the same fix to systemic therapy, because it has the same flaw. Callers that combine these results probably need a look, to confirm that an empty-therapy case now lands on ONN and not on something else. For tests, I use fixture F1015, an operated case with no radiotherapy rows. It should come out as PrimaerFallart "ONN" with FallKJInnerAusserStatus "PFIK". The existing validation theory that used F1015 for the KPF case moves to a different fixture, F1017.